On Mono, the boarding board grid shows badly sized cells. Once data binds after the font size has been set, columns are not widened to fit their contents, and rows stay too short for the chosen font, so names get clipped. The grid should fit its content on Mono the way it does on .NET.

SetFontSizeOfGrid sets DefaultCellStyle.Font to Century Gothic at DalleNexManager.FontSize. It then sets AutoSizeRowsMode and AutoSizeColumnsMode to AllCells and relies on the grid to keep sizing itself. On Mono that sizing seems to run only when the mode is assigned, not when a DataSource is bound later. Rows then keep the default template height and columns keep their old widths. For rows, I set RowTemplate.Height to Font.Height + 6 whenever the font changes, so rows created by later binding start tall enough. For columns, I hook DataBindingComplete in the constructor and call AutoResizeColumns when the mode is AllCells. I don't resize columns in each place that binds data, because one handler covers every binding path. The other screen that sets the grid font with the same pattern needs the same row-height line.

A test should load the board, switch the font size, and check that row heights track the font and that columns widen to fit long pet names after binding. It should also check that sorting by name still works both ways.